When a page has several ButtonAdv controls that use different stylesheets (skin, default or custom files), only the first stylesheet ever gets linked into the page header. Every other ButtonAdv on the page ends up with the first control's look. Each distinct stylesheet should be linked once per page, so every button gets its intended styling without duplicate links.

Today RenderStyleLinkElement guards the link with a single fixed key, "Syncfusion.Web.UI.ButtonAdv", checked through IsClientScriptBlockRegistered. The first call registers that key with an empty script block and adds the HtmlLinkElement. Every later call on the page sees the key as registered and adds nothing. The skin, default and custom paths all go through this method. So whichever ButtonAdv reaches it first decides the one stylesheet for the page. The loop over custom files is hit too: only the first custom file gets into the header.

The registration has to stay. As the existing comment says, it stops a stylesheet from being rendered more than once when an autocallback runs OnPreRender again. I therefore keep the dedup and scope it per stylesheet, building the key from the fixed prefix plus sFullPath. sFullPath is already resolved through ResolveClientUrl, so two controls naming the same file the same way probably share a key. Two different spellings of one file would still give two links, which is harmless. The comments on both the custom-file loop and the method need updating to match. A test should put two ButtonAdv controls with different skins on one page and expect two links. It should also check that two controls with the same skin, or a repeated PreRender, still give one link.